Several local variables in the PstEngine upload code have names that misstate what they hold. The subject variable starts out called "original" but may then carry a "[Type] " prefix. The content and response for the Inbox store are named as if something is being sent, even though the code only creates the message in the Inbox. A regex match result is named as a pattern. On the Gmail side, a local uses snake_case. These names mislead anyone reading the code. Rename them to match what they hold, with no change in behaviour.

In the RFC 822 builder, `originalSubject` starts as `mailMsg.Subject ?? ""`. When `dataType.ToLower()` is anything other than "email", the code overwrites it with a bracketed prefix, and that value is what goes into the Subject header. After that point the name is wrong, because the value is no longer the original subject. I am renaming it to `subject`. The prefix logic, the case-insensitive check and the header line all stay exactly as they are.

Further down, the branch for a blank or Inbox folder posts to `mailFolders/inbox/messages`. Its own comment says the message is created in the Inbox and not sent. Even so, the locals are called `sendContent` and `sendResponse`, which suggests a send. I am renaming them to `inboxContent` and `inboxResponse`. The success log, the returned `true` and the exception built from the response body stay the same. In the contact extraction, `phonePattern` holds the result of `Regex.Match`, not a pattern, so `phoneMatch` is the more accurate name. The regex, `Groups[1]` and the `Trim` are untouched, so the case-sensitive first-match behaviour described in the comment does not change.

I am keeping each rename local and not pulling out helpers or restructuring the Graph calls. The purpose is readability with no risk, and any larger refactor would make it harder to review. The only risk is a missed use of an old name. That would be a compile error, not a silent change, unless the new name shadows something else in scope. I need to check that no `subject`, `inboxContent`, `inboxResponse` or `phoneMatch` already exists in the same scopes.

The Gmail sender has the same kind of problem with `access_token`, so I am renaming it to `accessToken` there too. `tokenResponse.access_token` is a property of the token response type and stays as it is. No new test is required. The existing tests around prefixed subjects, Inbox storage and phone extraction should still pass unchanged, and that confirms the output is the same.